Computing structure heights for the network quantity labels (rim-to-sump height and structure height against depth ranges) fails or behaves unreliably. This happens because the structure is not read through the transaction the code opens. Pipe length and structure depth in the UI code have the same problem. These values should be read reliably whether or not another transaction is active.

Both spots in this file start an open/close transaction, but then read the structure with `_partId.GetObject(OpenMode.ForRead)`. That call is not tied to `trans`. As I understand the API, `ObjectId.GetObject` goes through the database's top transaction, and an open/close transaction is probably not registered as one. When no regular transaction is running, the read probably throws. When one is running, the structure is opened under that outer transaction instead of the one this block manages. Either way, the `using` block around it does nothing for the read. The fix is to open through the transaction itself, `trans.GetObject(_partId, OpenMode.ForRead)`. I won't add a second, regular transaction, because the open/close one is already there and is the lighter choice.

The UI code has the same pattern for `Pipe` and `Structure` with `tr`, so it needs the same correction. The `as Structure` cast still returns null for an id that isn't a structure, and this fix doesn't change that. A test should compute `RimToSumpHeight` and `Height`-based values, and pipe length, with no outer transaction active, and check that they come back without an exception.